When a PS-02 is opened twice, once over USB and once over XPORT, the tester sees the warning and both windows stay open. Closing one of them then forgets the unit entirely, so opening it again raises no warning even though a window is still open. The duplicate check should count every open window for as long as it stays open. Separately, disconnecting a probe that was never given a slot should not touch the slot controls at all.

The shared _serialNumbers is a HashSet. The constructor warns when the serial is already in it but still opens the form, and the Add then changes nothing. Two windows end up sharing one entry, and FrmPS02_FormClosing removes it when either window closes. The existing comments already admit this. I'll switch to a List<string>. Add then records one entry per window, and List.Remove drops only the first match, so each close removes its own entry. The Contains-style warning check still works the same way. I'd rather not keep a count per serial in a dictionary, because the list already has the one-add, one-remove behaviour I want. The PS-03 and PS-08 forms have the same pattern, so they get the same change and updated comments.

In the probe disconnect handler, idx is computed as DeviceNumber - 1 and used straight away to index _deviceButton, _led and _iProbes. The comment says there is no catch there. A probe the connect handler rejected for being outside slots 1 and 2 can still disconnect, so I'll return early when idx >= _iProbes.Length. A number below 1 probably can't reach this point, but that still needs a look. A test should open the same serial twice, close one window, open it again and expect the warning. Another should disconnect a rejected high-numbered probe and check that it doesn't throw.